When the player types a reply letter by letter, the text revealed sometimes loses characters. If skipped characters come before the matched letter, the chunk comes out too short. After the final letter of a reply, that reply still counts as sitting on its last letter rather than finished. Each keystroke should reveal the full next stretch of the reply, and a completed reply should count as complete.

In the letter-matching routine, each possible reply keeps a position in currentIndexOfEachPossibleReply. The search walks i from a starting point, startIndex, to find the typed letter, then walks j forward to the next letter. It returns theReply.Substring(startIndex, j - i). That length only fits when i equals startIndex. If the search skips characters before reaching the matched letter, the substring starts at startIndex but is cut short by i - startIndex characters, so text goes missing. The length has to be j - startIndex so the chunk runs from the stored position up to the next letter, and the stored position then becomes j. That part is already right.

The last-letter branch stores i, which leaves the cursor on the final character instead of past it. I'll store i + 1, which equals theReply.Length, so the reply reads as fully consumed. Other code that decides whether a reply is complete, or that reads from the stored index, still needs a look. It may compare against Length - 1, or it may index theReply with this value, and that would now run one past the end. A test should cover a single-letter reply, checking it returns that letter and leaves the index at the length. It should also cover a reply with spaces or punctuation between letters, checking that the returned chunks join back into the full reply.